When a line string made of several pieces is written to GML in the pos-element form, only the first piece's start and end point come out, so every later vertex is lost. The output should carry the full line with all its points, as it already does for single-piece lines.

In the `WarPos` branch of the `gml:LineStringSegment` writer, I currently emit exactly two `gml:pos` elements: `LineString[0].StartPunkt` and `LineString[0].EndPunkt`. Any further pieces in `LineString` are ignored, so a polyline collapses to its first segment. The other branch probably handles all pieces already, but I still need to look at it to be sure the two forms agree.

Since the pieces chain end to start, I keep writing the first start point once and then loop over every piece from index 0 to `LineString.Count - 1`, writing each `EndPunkt`. This avoids duplicate vertices, which writing start and end per piece would cause. With a single piece the output is still the same two positions. An empty `LineString` would already fail on the `[0]` access, as it does today. A test should pin down that a three-piece line yields four `gml:pos` elements in order, and that a single piece yields the same two as before.